The tests that check what the game writes to the console each redirect Console.Out by hand, wrapped in a try/finally block. That plumbing hides what the tests actually check. Each assertion also reads everything logged since the capture began, so it cannot name the exact tap or call that should or should not play a sound. I want these tests to say plainly which single action is expected to produce which log output, with the console always restored afterwards.

Today both SoundIsSwitchedKeptAndTheClickPlaysOnlyWhenOn and AmbientSoundLoopsOnlyWhenSoundIsOn save Console.Out, swap in a StringWriter, run several steps, and use log.GetStringBuilder().Clear() as a checkpoint. The sound test checks for "sound: sound/click" only after both the Setup and Sound taps, so either tap could be the one producing it. Its negative check covers Back, a restart with keepSettings, and two more taps all together. I'll put the capture in one place, a static Game.Log(Action) that redirects Console.Out, runs the action, restores the writer in a finally block, and returns the text. A per-action wrapper ties each assertion to one step. A disposable scope or an xUnit fixture would still leave the test deciding where the capture window starts and ends.

With the helper in place, the click assertion wraps just the Sound tap. The negative check wraps the Back tap after sound is switched off and asserts that no "sound: " prefix appears at all, which is stricter than looking only for the click. The post-restart part then checks only that the marker stays on "Sound off". The helper test becomes two wrapped Ambiente calls, the second expected to log an empty string. Neither file needs System.IO any more, and the helper test no longer needs System. The Game helper file must have System and System.IO available, which I still need to confirm. If the action throws, the finally still restores the console and the exception propagates out of the test.